Several UI tests each repeat the same steps for a message box: find the open modal form, wait for it, read its private text field by reflection, then set its answer. This copy is noisy and easy to get subtly wrong. The tests should share one way to wait for, read and answer the box.

Right now the upgrade test in ToolTests builds a local lambda that picks the last modal form in Application.OpenForms. It then waits on it through ProgramFixture.WaitFor. Inside one Ui call it reads the "msgbox_text" field by reflection and sets DialogResult to No. ContentTests repeats the same block with OK, and DisplayTests has the same finder lambda. I'll put the finder and a wait-read-answer helper on ProgramFixture. That is where WaitFor and Ui already live, so the tests can use them without qualifying the name. In ToolTests the whole block becomes strText = AnswerBox(DialogResult.No).

The helper should take the form once in its UI call rather than calling the finder three times as now. That way the text it reads and the form it answers are always the same box. I'm keeping the wait in the helper. DisplayTests waits on a different condition, bolDone or a box, so it only uses the finder. The Finally block that restores the title and the wording check on strText stay as they are. The tests themselves pin the behaviour: the upgrade prompt is answered No and its text still comes back.